The PDF helper's two entry points, CreateDocument and CreateFileStream, each open their output stream with a using block that also declares a local variable, fs. Neither method ever reads fs, so it is noise and likely draws an unused-variable warning. The header-building code also carries leftover placeholder comments ("Init 1", "Init 2") that explain nothing. I want this cleaned up so the code reads plainly and builds without the warning. The PDF output and the file-handling behaviour must not change.

Both methods write `using (var fs = PdfStream = new FileStream(filePath, FileMode.Create))`. This chained assignment stores the new stream in the PdfStream member and also binds it to a local fs, which is never read again. The using block disposes the object in either case. So fs is redundant: the stream is the same object whether it is reached through fs or through PdfStream.

The simplest fix is `using (PdfStream = new FileStream(...))`. C# accepts an expression in a using statement, and the object that gets disposed is the value of that expression at entry. Behaviour therefore stays exactly the same: PdfStream is assigned, and the stream is disposed when the block ends. I could instead keep a local and assign PdfStream inside the block, but that adds a line and would briefly leave the member unset during setup, so I won't do that. CreateFileStream returns a FileStream, and that stream is disposed when the using block ends. The return value should get a look from its callers, but I am not changing that here.

In the header-table code, the "//Init 1" and "//Init 2" comments sit just above the declarations of tableCenter and ContactTable and add nothing, so I delete them. The trailing comments that actually mean something, such as "//Left" and the Arabic title note, stay. There are no other call sites and no signatures to change. A regression check should confirm that a PDF written to a path has the same content as before, and that the file handle is released afterwards, so the file can be reopened or deleted straight away.